Several helpers that turn raw inventory values into display or database values make callers pass every trailing argument, even when they have no wireless, do-not-disturb, token-error, touch or workstation data. Newer callers should be able to omit these and get neutral defaults, while existing calls behave exactly as they do now.

Right now GetImageForOnline requires lbWireless, lsDoNotDisturb and lsTokenError. Only the last three parameters, lsWorkstationName, lsUserName and lsDomain, already default to null. GetPCTypeFromPC likewise requires lsHasTouch and lsIsWorkstation. Code that only knows the ping date and offline thresholds, or only the battery, manufacturer, model, name and OS, has to invent placeholder values at every call. The same applies to GetProcessorYear's unused lsDescription and GetSoftwareName's lsInteralId, so I'll treat them all the same way. I prefer default values to extra overloads: there stays one method body per helper, every current call site compiles unchanged, and because the new defaults sit at the end of the list or just before parameters that are already optional, the ordering stays valid.

The default values need care. The comment in GetImageForOnline says any non-empty token error, null included, changes the result, so lsTokenError must default to "" and not null. Otherwise omitting it would wrongly take that path. For the same reason lsDoNotDisturb defaults to "" and lbWireless to false. For GetPCTypeFromPC I still need to check how "" for touch and workstation flows through the type logic, but it should mean "not known". Tests should pin down that a short call returns exactly what the full call returns with false, "" and "" passed explicitly, for both helpers.